Several campaign-state bugs need fixing. Saved money is overwritten with the starting amount on launch. The country count appears wrong. Completion percentages are off, with a fully finished faction not showing 100%. Starting a new faction loads the previous faction's weapons. The map's battle-progress fraction should not divide by zero for a country with no battles. Players should see correct money, progress and weapons.

In Awake, loadData runs first and currentMoney is set to initialMoney afterwards. So whatever money the load restored is clobbered on every start. I'll move the initialMoney assignment ahead of loadData so it only acts as a default. getCountriesNumber returns neededBattlesForCountry.Length. For a rectangular array that is the total element count, not the number of countries. Countries probably index the second dimension, so GetLength(1) is what I want. I should confirm that every caller indexes the array consistently. getCompletness divides passed levels by getLevelNumberForFraction minus one, which skews the percentage. Dividing by the full level count gives 100 when all levels are passed.

In the reset routine the parameter is fraction, but copyWeaponsFromPrefabs is called with currentFraction. That may still hold the old faction, so I'll pass fraction. MapCountry also divides by battlesObject.Length, so I'll guard the zero case there. Tests should check three things: money restores from the save, the country count matches the array's second dimension, and a faction with all levels passed reports 100.